Stopping a channel's recording thread in the archive's RecordThread is unreliable. A stop request made just as the thread starts can be lost, and the worker may not notice the flag promptly, so recording keeps running after a stop. Stop should always take effect and end the loop.

The recording loop in RecordThread runs while `_stop` is false. The loop method itself sets `_stop = false` right before the `while`. The flag is a plain bool written from another thread and read in a tight loop. Two problems follow. First, if Stop is called after the thread is created but before the loop method starts, that reset overwrites the request and recording carries on. Second, without a memory barrier the JIT may hoist the read, so the worker might never see the stop.

I'll mark the field `volatile`, which is enough for a single writer with a boolean signal, and drop the reset inside the loop method. Resetting the flag, if it is needed at all for restarts, belongs with whoever starts the thread, so the start/stop code probably needs a look to confirm the flag begins as false. A test should call stop immediately after start and assert the thread exits.